The window tests cover little more than undo, so most of what a player does in the main window has no check. That includes the first start, walking and pushing with the arrow keys, solving a level, reset and level paging, copy and paste through the clipboard, the go-to-level dialog, and reopening where the last session ended.

There is a second problem. The tests' "first start" only resets the settings to their defaults. It does not start from a truly empty state. No test can close the game and start it again to see what was saved.

Right now the test helper `Game` calls `Settings.Default.Reset()`, builds a `BSokobanWindow` and shows it. Disposing it closes the window, so FormClosing runs. Other test files start from `Reset()` too, and the settings round-trip test ends with another `Reset()`. As I understand `ApplicationSettingsBase.Reset`, it writes the default values back into the user's config file rather than removing that file. So after it, the program does not look the way it does on a real first start, where nothing has been stored yet. It also gives me no way to model two starts in a row, because every `Game` wipes the settings on construction.

The cleanest way to get a real first start is to remove the stored settings and then call `Settings.Default.Reload()`. With the default local settings provider, the user config probably lives in a folder named after `Application.CompanyName` under LocalApplicationData. I'll put this in a static helper on `Game` that deletes that folder recursively if it exists and then reloads. Under the test runner the company name is the test program's own, so only the test program's saved settings are removed. The constructor gets a `firstStart` flag that defaults to true. The save-and-restore test can then pass false and let the window pick up whatever the previous instance wrote. The other test files that called `Reset()` should call the helper instead. The trailing `Reset()` in the settings test can go, because every test now sets its own starting state rather than cleaning up after itself. The language test likewise no longer needs to restore "DE" in a finally block.

Constructing the window also starts `FN.ClipboardWatcher`. Its thread marshals back to a message loop, and these tests never pump one, so inside `Game` I'll dispose it right after the window is built. That leaves the watcher itself untested, so it gets a test of its own. That test creates a fresh `ClipboardWatcher` and puts plain text on the clipboard first. It wires `FormatCheck` to `Levels.CouldPaste` and expects `ContainsFormat` to be false after a pause. It then sets the clipboard to text holding two levels and waits, with a timeout rather than forever, for `FormatChanged` to report levels.

The new window tests should each pin one behaviour. The first start opens built-in level one, and the status bar shows "1", the level count, zero moves and "00:00:00", with Undo, Intern and Previous disabled. An arrow key walks and counts a move. Pushing a box counts a displacement and enables Undo. A blocked step changes only the facing direction. Two steps right on the first level solve it. Escape and Home reset. Page Up and Page Down stay inside the collection, and Next is disabled on the last level. Ctrl+C copies `Level.ToString()`. Ctrl+V loads every level on the clipboard, with line ends converted to `Environment.NewLine`. Ctrl+I switches back to the built-in levels. The go-to-level dialog maps its 1-based box to a 0-based `LevelNumber`, and it disables OK for the current level.

The restore test needs a real level file. I'll write it to a uniquely named temp file and delete it in a finally block. First it calls the first-start helper, sets `ExternalLevelFileName` to the file, starts without wiping, goes to level two, makes two moves and undoes one, then disposes the game so FormClosing saves. After a `Reload()`, a second start should show the file name in the title and be on level 1. It should also replay the steps, which I expect to read as "ruU" from `GetDirections()`, showing two moves and one undo.

The options test file gains a check that colour and checkbox choices applied with OK reach the settings. It also checks, through `FN.DrawPlace.SetColor()`, that the chosen background colour reaches the painted board, which the new `System.Drawing` import there supports.